The helper that proposes the next free value for a table field has two problems. For numeric fields, when the existing values have gaps, the lookup query can match several rows, so it may fail or return an arbitrary value instead of the first free number. For text fields that end in a number, incrementing drops leading zeros: "A009" becomes "A10", not "A010". Very long digit runs can also fail to parse. The next value should be the lowest unused number, and text values should keep the width of their numeric suffix.

In GetNextValueInternal, the query returns 1 for an empty table. Otherwise it picks r1.field+1 from every row r1 for which no row holds r1.field+1. Every gap in the sequence gives such a row, and so does the maximum value. With values 1, 2, 5 there are two candidates, 3 and 6. A scalar subquery that yields more than one row is an error on many engines, and at best the result is undefined. Wrapping the column in min(...) before adding 1 makes the subquery a single aggregate that always returns the first free number after some existing value. That keeps the existing fill-the-lowest-gap intent. Taking max instead would ignore gaps, which changes the behaviour. The empty-table branch stays as it is.

In the string branch, numeric is the index where the trailing digits start. The current code runs int.Parse on that suffix, adds one and appends the result. That loses leading zeros and overflows when the suffix is too long for an int. I'll replace the arithmetic with a small digit-wise increment that keeps the suffix as text. It walks from the right, bumps the first digit below '9', turns each '9' into '0', and adds a leading '1' only when every digit carried. This keeps the width ("009" becomes "010") and grows only when it has to ("999" becomes "1000"). It never parses, so length is not limited. It assumes the suffix holds only digits, which the code that finds numeric probably ensures; I should check that. Appending the suffix moves into the two branches, and the no-digits case still appends "1".

Tests should cover the following. An empty table gives 1. Values 1, 2, 3, 5, 6 give 4 without an error. Strings map like this: "A009" to "A010", "A099" to "A100", "X9" to "X10", "A999" to "A1000", and "ABC" to "ABC1". A suffix longer than an int can hold should also increment correctly.